When adding or removing credits for a sub-user, the background worker that calls the server reads the amount straight from the Add Balance or Remove Balance text box. That is a UI control touched from a non-UI thread. It only works today because the box is disabled while the worker runs. The workers should send exactly the amount that was checked on the UI thread, without reading any control. This makes the balance operations dependable and keeps WinForms controls on the thread that owns them.

Right now the click handler checks the input, sets BasicClass._is_system_busy, shows pbBalance, and disables the button and text box. It then starts AddBalance or RemoveBalance through _delegate.BeginInvoke. Inside the worker, int.Parse(txtAddBalance.Text) or int.Parse(txtRemoveBalance.Text) runs on a thread-pool thread. The existing comment relies on the disabled box to argue the text is unchanged. But the worker still reads a WinForms control off the UI thread, and it parses a second time, apart from the earlier check.

I'll add a private int field, _credit_number, to the form. The handler fills it from the text box on the UI thread just before BeginInvoke, and both workers use that field as creditNumber. I'm not passing the value as a delegate argument, because _delegate and _callback are shared fields. Their signature is probably used by other operations in the form, and a field matches how _success, _er and _sub_user_balance already carry state between the worker and its callback. A single field is enough because the busy flag and the disabled controls stop add and remove from running at the same time. I also update the comment so it speaks of the value sent, not the text parsed again.

Edge case: the parse in the handler can now throw on the UI thread. I still need to confirm that the earlier check makes the text parseable, or that the handler's exception handling restores the controls. A test should pin down that the amount sent to AddCreditsToSubUser and RemoveCreditsFromSubUser equals the checked input, and that the workers never read the text boxes.